The StageHandler class has some clutter that makes it harder to read and maintain. Several methods declare a local that only aliases `this`, and then call their own instance methods through that alias. Two cleanup routines also copy each foreach loop variable into a separately declared outer variable before using it. Neither pattern does anything, and both make readers wonder whether there is a hidden reason behind them. I want these methods written in plain, idiomatic C# with behavior unchanged: the same calls in the same order and the same objects destroyed.

Today `BlocksPreallocation`, `BlocksPlacement` and `Update` each start with a local named `self` that is assigned `this`. Later they call `self.SetupEnvRenderSettings()`, `self.ChangeBlocksPosDir()` or `self.SetEndBlockPos(tmpBlock)`. Elsewhere in the same methods, other instance members are used directly, for example `BlocksPlacement()` in `Update`, `nextNeededBlock` and `envState`. So the alias is inconsistent as well as redundant. Calling through a local that holds `this` dispatches exactly like an implicit `this` call. That holds for virtual methods too, since the runtime type is the same object either way. I can drop the locals and call the methods unqualified without changing anything.

Before removing `self` from each method, I need to be sure nothing else in that method reads it, or the method will not compile. The hunks cover the calls I know of. I will still search each of the three method bodies for any remaining `self` reference, especially inside the long `Update` body, and rely on the compiler to catch anything I miss. I also need to check that no local or parameter in those methods shadows `SetupEnvRenderSettings`, `ChangeBlocksPosDir` or `SetEndBlockPos`. That is unlikely for method names, but the check is cheap.

The second pattern sits in the scene cleanup routine and in `CleanUpScene`. Each declares `Transform childTransform = null`, iterates with a differently named loop variable, and copies it into `childTransform` on the first line of the body. Nothing reads `childTransform` after either loop ends; the code after the first loop begins by setting `cameraTransform.position`. So the outer declaration carries no state and can be folded into the foreach variable itself. The foreach over a `Component[]` with a `Transform` loop variable keeps its implicit cast. That is fine because `GetComponentsInChildren(typeof(Transform), true)` returns only Transforms.

I could use a stronger style here, such as `GetComponentsInChildren<Transform>(true)` to drop the cast, or `this.` qualification everywhere for consistency. I am deliberately not doing that. Switching to the generic overload changes the array type and is a behavioral-looking edit in code that destroys objects. I want this change to be purely a readability pass that obviously keeps semantics. The existing `this.GetComponentsInChildren` qualification stays as it is.

The edge cases are mostly about iteration during destruction. `Object.Destroy` is deferred to the end of the frame, so the array snapshot stays valid either way. Renaming the loop variable does not affect that, and the `objectTransform` exclusion and the `NEED_DESTROY` tag check keep the same conditions. The early return on `LoopHandler.gameInPause` in `Update` also stays first, now directly at the top of the method without the alias line before it.

There is little to test automatically, since the behavior is meant to be identical. A play-mode check should confirm three things. First, a direction change still repositions blocks through `ChangeBlocksPosDir`. Second, environment transitions still apply render settings and place cave passage end blocks. Third, both cleanup paths still destroy every child except the stage's own transform, with `CleanUpScene` limited to objects tagged `NEED_DESTROY`. A clean compile plus that smoke run is sufficient.